A ScrollingSprite built from a single image ends up holding more than one frame, because its images get loaded more than once during construction. That wastes textures and makes the frame count wrong for anything that relies on it. Each image passed to any ScrollingSprite constructor should become exactly one frame.

Every ScrollingSprite constructor ends with its own loading call. The list overload calls LoadFrames(imagePaths), and the string and ResourceInfo overloads call LoadFrame(imagePath), after the screen size and pause state are set. A single-image strip still reports more than one frame, so the images are probably already being loaded on another path the constructors go through, likely a base or chained constructor. I need to confirm that for all three overloads. The extra calls at the end then add duplicate textures.

One option is to make LoadFrame skip paths it has already loaded. That hides the duplication without removing it, and it would also block a sprite that deliberately repeats an image. I prefer to delete the trailing calls so loading happens in one place only. The width and height checks, which throw ArgumentException for non-positive sizes, stay as they are. The test should build a strip from one image and check that FrameCount is 1. Move, Update and Draw should still work on it afterwards.